The theme settings popup builds its whole layout in code, but the page does not compile today. The controls it assigns and wires up (header and section labels, close and footer images, the three theme lists, the back and save buttons) are never declared, and the lists have nothing to build their cells. The popup should build and open so players can pick a table, face card and back card theme again.

The constructor of ThemeSettingPopupPage builds the popup in code. It lays out a header, the scrolling theme lists and the footer buttons over three rows. It uses names like lblThemeSettHdr, lbltable, lblFacecard, lblBackcard, ImgClosePopup, ImgFooterBG, TableItemList, FaceCardItemList, BackCardItemList, LblBack and lblSaveButton as if they were fields. With no XAML behind it, nothing declares them. So I declare them as private fields with the types the code expects: Label, Image, FlowListView and SubmitImage. The chat settings popup needs the same treatment.

Each FlowListView also needs something that produces its cell. I add three small template-loader classes, one per list, each holding a root reference to the page and exposing LoadDataTemplate. The table loader calls root.LoadTableItemTemplate. The face-card and back-card loaders call CreateFaceCardItemView and LoadBackcardTemplate directly, without root. I need to check that those two can be reached that way, or route them through root as well.

Separately, mainLayout.Children.Add(mainGrid) probably resolves ambiguously here. Casting Children to ICollection<View> pins the intended Add without changing what is added.

A test should construct the page, confirm each list yields a non-null cell from its loader, and confirm mainGrid ends up inside mainLayout, which becomes the scroll content.